The host's command console cannot reach or see the new multiplayer screens properly. The lobby, the server tabs and the chat are built from prefab lines, so several objects share one name. Today `click` and `dclick` only ever reach the first of them. The lobby's ready marks are images with no text, so `show` prints nothing for them, and a script cannot tell who is ready. I want a way to click the n-th object of a given name, written `<object>#<n>`. I also want `show` to print an image by the name of its sprite. Together these let scripted runs drive and check the lobby.

`Click` currently searches every Transform and takes the first GameObject whose name equals the argument. That works while names are unique. The lobby's player lines, its chat lines and the server tabs' lines are copies of a prefab, so they probably share names, and only the first one can be reached. `Show` lists only Text and InputField components. The lobby's ready and not-ready marks are plain Images whose sprites are named "Ready" and "Not ready", so today they are invisible in the output.

For clicking, I split the name on '#'. If there are exactly two parts and the second is a positive integer, it selects the n-th match; otherwise n is 1. The filter uses the part before '#' only when there are two parts; otherwise it uses the whole string. So a plain name still behaves as before. I considered matching by hierarchy path instead, but lines under one root would still collide. An index in creation order, as the lines are made, is simpler for scripts. The edge cases: a trailing part that is not a number, or is zero, falls back to the first match while still filtering on the base name. A name with more than one '#' is matched as a whole. An index past the end yields null, and the existing "no active object" failure reports it. The help text has to mention the syntax.

For showing, an Image prints its sprite name in parentheses, but only when the sprite exists and has a non-empty name. Otherwise every blank background image would clutter the output. A test should check that `show` in the lobby lists the "(Ready)" or "(Not ready)" marks, and that `click Name#2` reaches the second line and not the first.